The Sequence class that represents a shift names its fields Offset and Days, and these names mislead readers. Offset holds the day index the shift belongs to: callers use it to index context.Shifts, employee.TaskEvents and FixedShifts. Days holds the shift type that MatchShiftPattern derives, not a set of days. Anyone reading the placement, validation or warning code has to work out these meanings by hand, and that invites mistakes. The names should state what the fields hold, in Sequence and at every use across the scheduling and constraint code, with no change in behaviour.

Sequence stores two things under names that do not fit them. Offset is passed to MatchShiftPattern as the day argument, compared in equality, and read elsewhere as an index into per-day arrays such as context.Shifts[day] and employee.TaskEvents. Days is a DaySlot that Create fills with the result of schedule.MatchShiftPattern. It is handed to CanAssignShiftType and compared with DaySlot.SameIndex against context.ShiftTypes[day], so it is the shift's type. Callers already bind these values to locals named day and dayShiftType, which shows what the fields actually mean.

I will rename Offset to Day and Days to ShiftType. The constructor parameters, Clone, Create and the equality checks in Sequence get the same names. The doc comment on Create, which explains why the type is derived after the segments are set, should name ShiftType. I prefer a plain rename to a wrapper property or a comment on the old names, because a comment does not reach the call sites, and the call sites are where the confusion happens. The fields are internal, so every use sits inside the assembly, but the constraint namespace and the schedule code both touch them.

Every reader of these fields has to change with the class. That covers the assignment loop that calls AssignTasks and CanAssignShiftType. It covers the constraint checks for day occupancy, IsShiftWithinSchedule and semi-fixed removal. It also covers fixed-task validation, CanAssignTask, CheckFixedDependency and the ShiftPattern.CanAssign call. The warning strings that print "on day " plus the value need the new field, and their text should stay exactly as it is. In the context class, CanAssignShiftType's parameter is also called days, and I will rename it to shiftType for consistency. The argument order in the constructor stays the same, so positional calls keep passing the same values.

There is no logic to test beyond confirming nothing moved. A test should still check that a cloned Sequence equals its source, that Create sets Day to its argument and ShiftType to what MatchShiftPattern returns, and that equality still fails when Day or ShiftType differ. The compiler will catch any reference I miss.